The document import service no longer lines up with the rest of its partial class. The helpers it calls to gather lot and serial numbers are now called by a different name. The journal and payment keys also expose their fields under new element names. As a result this part of the service does not build. I want it to compile against the current helpers and key shapes. Matching created documents, journal entries and payments back to the rows that produced them must keep working exactly as before, because import confirmation depends on it.

This part of the class reads a posted document's lines and gathers two things from each payload and each candidate document returned by SAP. The first is a set of item/serial keys. The second is a dictionary of item/batch keys mapped to quantities, summed and rounded to 6 decimals. Today it calls these helpers CollectMarks and MarkKey. The journal lookup builds a JdtNum filter and narrows it by ReferenceDate when key.PostingDate holds at least 10 characters. The payment lookup passes key.PostingDate to PaymentsAfterAsync.

The cause is outside this file. The shared helpers are being reorganised across partial files under "tracking" wording instead of "marks". MatchesJournal now takes its key as a tuple of Date, Memo, Reference, Debit and LineCount, so the journal key's element is called Date and no longer PostingDate. Code here that still uses the old names breaks the build. I don't want to add aliases or keep the old names alive next to the new ones. That would leave two vocabularies for the same concept in one class. The simplest consistent fix is to call the renamed helpers directly: TrackingNumbers in place of CollectMarks, TrackingKey in place of MarkKey, and key.Date in the journal filter.

Behaviour has to stay put. The serial-first rule still applies: a row with a serial counts only as a serial and skips the batch branch. The batch quantity is still the absolute value rounded to 6 decimals, so the 1e-06 comparison further down still holds. For journals the filter still uses only the first 10 characters and only when the length is at least 10. A key whose tax lines SAP still adds, with LineCount -1 and Debit 0, is handled inside MatchesJournal and is not my concern here.

The payment call is the one place where I have to be careful. I'm passing key.Card into PaymentsAfterAsync where key.PostingDate used to go, to match the payment key's new shape. The comment above the call still talks about narrowing by posting date. So I need to check the current signature of PaymentsAfterAsync and what that parameter filters on. I also need to check MatchesPayment's key tuple, to make sure the card code goes to the parameter that expects it and the date narrowing isn't lost quietly. If the parameter still means a date, the call needs the date element instead. Either way the comment should match.

Tests should pin down the outcomes, not the names. A document with only serials, one with only batches, and one with a serial-plus-batch row should each match the right SAP document by tracking numbers. A document with neither should keep its status and gain only a note. A journal entry should be confirmed when the date is 10 or more characters and still be found when it is shorter. A payment should be matched once, and an entry already claimed should not be confirmed for a second row.